When the server turns down a card rank-up, for example because the player's silver is short, the rank-up page stays locked. Its buttons, including the back button, remain disabled, and the player has no way to leave or retry. After a refusal the page should become usable again.

In CardRankUpManager, the rank-up response handler only does work when the rank-up succeeds: it refreshes user info and calls FinishRankUp. The page disables its buttons when the request goes out, and when the server refuses, nothing turns them back on. That is why the back button stays dead. The fix I'll use is a small else branch that calls cardRankUpPage.EnableAllButton(true) when the page still exists. The null check matters because the page may already be gone when the reply arrives. I'm keeping the change in this handler and not adding a separate reset path, because this is where the outcome is known.

The test covers this in the existing rank-up scenario. It sets the server player "Carder" to zero silver, clicks RankUpStartBtn, and waits for two things: a card/rankupCard request and the RankUpBackBtn's UIImageButton being enabled again. It then restores the silver and waits for Self.IsClickBtn to clear. Finally it clicks start again to check that the real rank-up still works, including the 5000 silver deduction.